The parser action code for ALTER COLUMN variants refers to EAlterColumnSubType members by lower-camel names: setDefault, dropDefault, dropNotNull, setNotNull, dropExpression, dropExpressionIfExists, setStorage, addGenerated, dropIdentity and setStatistics. These names do not match the enum as it is now declared, which uses PascalCase members. The ALTER TABLE … ALTER COLUMN reductions should refer to the subtypes by the enum's actual member names so that the parser builds again and tags each alter-column option with the correct subtype. The other parsers that use the same enum need the same fix.

In this grammar's reduction switch, cases 1569 through 1574, 1579, 1580, 1583 and 1587 each build an aggAlterTableOption node of type EAlterTableOptionType.alterColumn. Each passes the column TObjectName from a fixed stack offset and an EAlterColumnSubType value. Case 1569 also attaches a default expression, and case 1579 attaches a storage name. All of these refer to the subtype by a lower-camel identifier such as EAlterColumnSubType.setDefault or EAlterColumnSubType.dropIdentity.

The cause of the problem is a naming mismatch. The enum's members are spelled in PascalCase, so SetDefault, DropDefault, DropNotNull and so on. C# identifiers are case-sensitive, so the lower-camel references do not resolve. Other parsers in the project call the same members in the same way, with setDefault, dropDefault, setNotNull and so on. Those files need the identical renaming. Elsewhere there are similar casing drifts, such as ESqlStatementType.ssttruncate against sstTruncate and EFileFormat.rcFile against rcfile. Those are probably best fixed together, so the build comes back in one step.

One alternative would be to add lower-camel aliases to the enum, or to rename the enum members back to lower-camel. I prefer to update the call sites. The enum's declared spelling is the one the other grammars are being moved to. Aliases would leave two names for each value, and any code that switches over the enum or prints its names would then be confusing. Renaming only the references keeps the enum as the single source of truth.

This is strictly a name change. The stack offsets stay exactly where they are. The column stays at yysp - 3 for set default, set/drop not null and set storage, at yysp - 2 for drop default and drop expression, at yysp - 4 for the IF EXISTS drop-expression form and for drop identity, at yysp - 6 for add generated, and at yysp - 1 for the short set-statistics form. The start and end tokens also stay the same, along with the setDefaultExpr and setStorageName calls and the end marker taken from yyArrayList in case 1580. I need to make sure each case maps to its PascalCase counterpart with the same meaning, so that I don't introduce a swap such as SetNotNull versus DropNotNull while editing. The cases between these in the switch, such as 1575 to 1578 and 1581 to 1582, probably use other enum members or node types. Any EAlterColumnSubType references there should still be checked for the same casing.

I also need to confirm which enum members actually exist. DropExpression, DropExpressionIfExists, SetStorage, AddGenerated and SetStatistics are all used here, and these names must match the declaration exactly. Consumers that read the subtype back, such as the formatting code or the SQL regeneration code, probably compare against the same members and may need the same renaming. A full build of the solution is what will reveal any remaining ones.

The tests should parse a PostgreSQL-style ALTER TABLE … ALTER COLUMN statement for each form. That means SET DEFAULT expr, DROP DEFAULT, SET NOT NULL, DROP NOT NULL, DROP EXPRESSION with and without IF EXISTS, SET STORAGE, ADD GENERATED … AS IDENTITY with options, DROP IDENTITY and SET STATISTICS. For each, the test should assert the option type, the subtype, the column name, and where relevant the default expression or storage name. It should also check that the option's start and end tokens cover the expected text. That pins down both the mapping and the offsets I left alone.